When an analysis file lists fine but its full load fails, asking for it by id puts a null into the repository's in-memory list. The analysis then drops out of later listings even though its summary loaded. Separately, AddOrUpdate is async void, so a failure while listing storage escapes to the caller's context and can crash the app. Both should fail quietly with a log entry and leave the repository intact.

In the full-load path, GetById calls Load on the slot's file path and writes the result into analyses[i] under a lock. Load returns null on failure, and the existing comment accepts the resulting null slot and relies on a null check in FindIndex. Afterwards GetAll probably yields nothing for that entry, or trips over it, and the summary that loaded is lost. I'd rather never overwrite with null: keep analyses[i] when the load returns null, and test the local `analysis` for the failure log and the null return. Reading `analysis` instead of re-reading analyses[i] also avoids touching the list outside the lock. Because cache isn't set, a later call still retries the full load. The comment needs rewording to match.

AddOrUpdate drains GetAll first so the list is complete. When the storage listing throws, for example with a remote folder that doesn't exist, the exception leaves an async void method and goes to the SynchronizationContext, where nothing catches it. I'll wrap only the enumeration in a try/catch, log through DatabaseContext.Log with the analysis id and message, and return without changing anything. Tests should pin down two things. A file missing a field that only the full load reads still lists its title after GetById returns null. AddOrUpdate under a recording context posts no exception.